On the trip pickup screen, if fetching the rental status or working out the ETA fails, the "Loading..." popup never goes away and the user is stuck behind it. Separately, tapping the scan action repeatedly can start more than one barcode scanner before the first one has opened. The loading popup should always close once the status check finishes, whether it succeeds or fails. The scan action should ignore further taps while a scan is already starting, so that only one scanner opens per press.

GetStatusAsync shows the loading popup first and then builds a GetRentalStatusDTO from Rental.CarRentalRequestId. It calls _pickupReturnService.GetCurrentRentalStatus and, depending on the status, sets StatusTitle, StatusDesc (through CalculateETA), StatusImage and CanProceed. HideLoadingPopupAsync is only reached at the end of that straight-line path. The comment there already admits the gap: if the service call or CalculateETA throws, the popup stays on screen. The page is left blocked even though the exception may be handled or logged somewhere further up.

The smallest fix that covers every path is to wrap the body after ShowLoadingPopupAsync in try/finally and move the hide call into the finally block. I want finally rather than a catch that hides the popup and swallows the error. Swallowing would change how failures reach callers, and I don't know what the callers of GetStatusAsync expect. Hiding the popup is cleanup, so finally fits. The exception still propagates as before. The show call stays outside the try on purpose: if showing the popup fails, there is nothing to hide. The branch logic itself does not change. New and DasherFound still get the "will be delivered" title. The in-transit statuses get the "being delivered" title. NoDasher gets the runner message. Any other status leaves the properties alone, as it does today. I'll update the comment so it says the popup is hidden on every path.

The second problem is in the scan handler. It returns early when IsPressEnabled is false, but it never sets the flag itself before awaiting scanner.Scan(). A second tap during that await therefore passes the check and opens another MobileBarcodeScanner. Clearing IsPressEnabled right after the guard, before any await, closes that window. Since the UI thread runs the check and the assignment together, no second tap can get in between them.

The edge case I still need to check is where IsPressEnabled goes back to true. I can't confirm from the start of the handler that it is reset after the scan finishes, is cancelled or throws. If it isn't, the button would stay disabled for good after one press. I'll look at the rest of that method and at any other place that sets IsPressEnabled. If the reset isn't on every exit path, it probably needs the same try/finally treatment as the popup.

For tests, I'd mock _pickupReturnService so GetCurrentRentalStatus throws, and assert that HideLoadingPopupAsync is still called and the exception still reaches the caller. I'd also check that the normal statuses still set the same titles and images as before. For the scanner, invoking the command twice before the first scan completes should open exactly one scan. After the scan returns, the press should be enabled again, assuming the reset exists.